Two scaling bugs show up when downscaling video with separate horizontal and vertical scalers. First, the vertical pass gets its final-pass shader settings from the horizontal (upscaler) object, even though its shader is built for the vertical scaler. Mismatched scalers can then misconfigure that pass. Second, the cached kernel-weight textures are shared between different downscale ratios whenever the widened tap count happens to match, so a later scale can reuse weights computed for another ratio. Both passes should use the right scaler's settings, and cached weights should never be reused across different ratios.

In the vertical pass, the shader comes from m_ShaderFactory.GetScalingShaderY(downscaler, channels, downscaleY), but the settings are applied with upscaler.ApplyFinalPassShaderSettings(scalingShaderY, settingsY). The existing comment admits this. When the two scalers are of different kinds, the vertical shader is configured by an object that did not build it. Its parameters could be wrong or missing. The fix is to call ApplyFinalPassShaderSettings on downscaler, the same scaler that built the shader, and to rewrite the comment to match.

The weight cache has a related problem. MipMapKey combines only the scaler and the final tap count. When forceNormalizeWidth is set, taps are widened from halfCount, so two different downscale ratios can land on the same even tap count. They then share one cache entry, even though their kernel weights depend on the ratio. The comment says this outright. I could try to make the tap count unique per ratio, but that mixes up two separate things. The key should hold everything the weights depend on. So I'm adding the ratio (halfWidthThreshold) to MipMapKey. I'm not using some derived value, because two ratios that differ at all should get separate entries.

The struct needs a double field and a third constructor parameter. Equals compares it with ratio.Equals, which handles NaN consistently and is exact otherwise. GetHashCode folds it in the same *397 xor pattern. Exact double equality means ratios that differ by a rounding error get separate entries. That costs a few extra textures but never gives wrong weights. Cache hits still hand back textures owned by m_MipMaps, and Reset still releases them. More distinct keys could grow the cache between resets. Whether that matters depends on how often ratios change, and it still needs a look. Only this one constructor call site should need updating, but I should search the file for other uses of MipMapKey.

Tests should pin down both bugs. For the cache: two ratios that produce the same widened tap count get different texture arrays. The same scaler, taps and ratio still hit the cache. For the settings: the vertical pass uses the vertical scaler's settings when the horizontal and vertical scalers differ.